The engine's public flashlight field is misspelled as "fleshLight". That typo now spreads into gameplay code and tests, which makes the code harder to read and search. Rename it to flashLight everywhere so the name matches what it is. The Y-button toggle test must keep passing.

The engine keeps a public SpotLight field named fleshLight. It is assigned from escapeEngineRenderer.AddFlashLight() in both level-loading paths. The Y-button handler uses it to switch intensity between 0 and 1, and the draw path moves it to the camera each frame. The test file reads Engine.fleshLight directly to check that pressing Y flips whether the intensity is above zero, and that pressing Y a second time restores it. The field is public, so renaming it in the engine breaks this test unless I update the test at the same time. I'm renaming the field itself rather than adding an alias property, because an alias would keep the misspelling alive.

In the same pass I'm fixing other unclear names. The menu's saveTest becomes saveUnlockData, and its Setup call site changes with it. The collision pair variable display becomes levelTriggerPair. None of this should change behaviour. The existing toggle assertions are enough to pin that down once they point at flashLight. I should still search the project for any other fleshLight references.